The drawing code across several screens is full of redundant explicit casts to float and double where C# already converts implicitly, and of needless lambda wrappers. The noise makes the layout math harder to read and review. The wanted outcome is cleaner code that draws exactly the same.

In MissionScreen the health bar bounds are built with Bounds2.WithSize((float)(710 - barWidth), 2134f, (float)barWidth, …). Bounds2.WithSize elsewhere already takes integer expressions such as InputHelper.FullScreenHeight after the cleanup, so it probably accepts floats and lets int widen implicitly. The casts add nothing. Dropping them keeps the arithmetic the same: 710 - barWidth is still computed in integer math and then widened, so the right edge stays at x 710 as the comment says. I have to keep the parentheses semantics, meaning the cast applied to the whole difference, and plain widening of the int result does the same thing.

The same sweep covers SkirmishScreen, MapEditorScreen and ScrollPanel. There I keep casts that change semantics, such as the float cast on Math.Round's result. I should also check that barWidth is an integer type and not a double, since a double argument would no longer compile once the cast is gone. No behaviour change is intended, so a rendering snapshot or a compile check is enough verification.